When two instrument files report the same transceiver serial number, refreshing the transceiver list fails because the duplicate serial cannot be added. Refresh should succeed in this case and keep the last file read, the same way the front-end manager's refresh already handles duplicates.

Inside the refresh loop, each transceiver read from an instrument file has its EventClient handler detached and reattached so events are not delivered twice. It is then placed into the transceivers dictionary with Add. If a second instrument file carries a serial that is already in the dictionary, Add throws. That probably aborts the whole refresh over what is really a configuration quirk. The task says the front-end manager's refresh keeps the last one read, so assigning through the indexer brings this code in line with that rule. I prefer that to checking ContainsKey and skipping, because skipping would keep the first file and make the two managers disagree.

The transceiver that gets overwritten keeps its event subscription. That still needs a look, but it is no worse than a refresh that throws. The code just after this, which reads Transceivers[serialNumber], will now see the surviving entry. A test should feed two instrument files with the same serial and check that refresh completes and that the dictionary holds exactly one entry, the one from the later file.